The walkthrough program's console output is hard to scan. Its labels mix colons and commas ("tap hint blinks: shown", "pressed: fill"), the wording is long ("loading screen closed", "ads requested"), and the parking stage prints four nearly identical lines, one per wheel. The output should read as one short line per stage, with the same "Stage: detail, detail" pattern throughout. The four parking fill values should sit on a single line. The small setup helper should also be simpler, since only one call ever asks for an inactive object. What the run exercises must stay the same.

Right now `Make<T>` takes a name and an optional `active` flag. It creates a GameObject, sets its active state, then adds the component. Only the loading screen passes `false`; every other call takes the default. The flag carries a whole helper body for one call site. I'd rather collapse `Make<T>` to a single line that builds the object and adds the component. The one caller that needs a hidden object can then call `loading.gameObject.SetActive(false)` itself, right after creation. The test class is dropping the same flag, and the name as well, from its own `Make<T>`.

There is one ordering difference. Before, the object went inactive before `AddComponent<LoadingWait1>()`. Now the component is added while the object is active, and then deactivated. If the engine runs `Awake` or anything else on `AddComponent` for active objects, `LoadingWait1` could now see a callback it didn't get before. I still need to check how the engine handles that. The stage only matters once `hold` activates the loading screen and `Engine.Step` drives it. The following lines also assign `full`, `percentage` and the rest after creation, so early lifecycle code would have found those empty either way. I expect no visible change, but I'll compare the loading lines before and after to be sure.

The output changes are mostly wording. Colons inside a detail become commas, so each line has exactly one colon, after the stage name. "blinks:" goes from the title hint line. "loading screen closed" becomes "loading closed". "ads requested" becomes "ads" in the loading, parking and failure lines. "parked:" goes from the parking summary, and the failure line loses the colon after the hits list. The values printed are the same expressions as before: `activeSelf` flags, `fillAmount` formatted as `0.00`, `PlayerPrefs` reads, `TimeController` statics and `ADManager.requests`.

Parking needs more than a rename. The loop sends `OnTriggerEnter` for FL, FR, RR and RL, steps 25 frames each time, and prints a line per wheel. I'll collect the wheel name and formatted `lot.progress.fillAmount` into a string inside the loop and print one line after it. That line ends with `lot.FullImage.activeSelf`. The trade-off is that `FullImage` is now reported only after the fourth wheel, not per wheel. Its earlier false states are no longer shown. I accept that because the per-wheel bar values still show the progress, and the state that matters is the full image after the last wheel. The summary after `Engine.Step(5)` stays a separate line.

Alternatives I'm not taking: keeping the flag and renaming it, or adding a separate helper for hidden objects. There is already a `Hidden(string)` that builds an inactive bare GameObject. But the loading screen needs a component on the object, so `Hidden` doesn't fit without another variant. A single explicit `SetActive(false)` at the one call site is simpler.

This program is a readable walkthrough, not the check. The behaviour guarantees belong in the xUnit tests, which are gaining cases like the hint blinking off and back on and the fill and prompt alpha staying equal. Those should pin the timings and states. Here I only need to confirm that a run prints one line per stage in the new shape, with the same values the old lines printed.